On the action-user maintenance screen, the user rows saved under an action must carry the ActionID of the action header shown. Today new and edited rows take their ActionID from the wrong buffer, so they can end up under the wrong action or with no action.

In Form1, the save logic fills sdoXNAACTIONUSR.bxnaActionUsr in two branches. When MaintFlg is 0 (a new line), it sets ActionID and sets Status to "A". When MaintFlg is 2, it sets ActionID and calls SetTDSFields for the create and last-update audit fields. Both branches read the ID from Module1.bxaction.actionid. The header action buffer the screen loads is probably the bxaction in Module2, because this screen's globals are being regrouped. That means Module1's copy is either stale or no longer the one the header binds to, and the user rows would be keyed to the wrong value.

I will keep the explicit module qualifier rather than dropping it or relying on an import. If more than one module declares bxaction, a bare name could be ambiguous, so I point both branches at Module2.bxaction.actionid. The two branches must change together. Other MaintFlg values stay untouched here. I still need to look for any other reference to Module1.bxaction elsewhere in the form.

A test should add a user line under a displayed action and check that the saved row has that ActionID and Status "A". It should then edit an existing line and check that the ActionID matches the header and that the audit fields are set.